In the table import loop, the local variable that holds the first source column of type "image" is named strImageDataType. That name suggests a string and hides what the value is. Give it a clear name so the image-column check is easier to read, with behavior unchanged.

The loop takes mappedTableInfo.sourceColumnCollection and calls Find to get the first structDataTypeInfo whose dataTypeName, lowercased, equals "image". It stores the result in strImageDataType. If that is null, or the destination dataSourceType is not SqlServer, the loop adds dtData.Rows.Count to totalRows and calls writeInitialTableInfo. The "str" prefix misleads, because the value is a column descriptor, not a string. The name also says "data type" when the value is really the matched column. I'll rename it to imageColumn, which reads naturally against the comment above about image columns and the null check.

This is purely a rename. The Find predicate, the null test, the SqlServer comparison and the body stay identical. Any later use of the variable further down this method probably needs the same rename, so I'll search the method before building. Current tests should pass unchanged, and no new test is needed.